The comment in frmGame explaining when the doubleheader inning count applies has ragged line breaks. It wraps early in one place and leaves uneven lines, so it reads poorly. Reflow it to the usual width so it reads cleanly, keeping its wording.

The comment above the TodayGame lookup explains the rule. Innings can only change when NumberInnings and NumberInnings2 differ and there is a game today, and an exhibition has none. The last two characters of the current game text become "21", and any GAME entry 1 to 50 for today that matches that text means the doubleheader count is used. The example is "ABC11" compared as "ABC21". The wording is correct, but one line breaks after "The last two characters", well short of the width used elsewhere, and the lines after it are uneven as a result.

I am only rewrapping the text. Every word stays the same and in the same order, and no code around it changes, so the inning selection behaves exactly as before. That means there is nothing new to test. The companion edits in other files are separate tidy-ups, not anything this comment depends on.